When an element is saved to XML and loaded back, the sub-objects it owns are not handled properly. An owned sub-object held in a property with a private setter is silently left out of the saved XML, so its settings are lost on reload. Meanwhile, any read-only property that returns another element, such as a derived value or a reference to an element owned elsewhere, gets written out as a nested copy. Saving and loading should cover exactly the sub-objects an element owns, so a plan round-trips faithfully.

Today the save loop reads every non-ignored, non-indexed property up front. It writes simple ones as attributes, and it writes a nested element for any value that is an Element when `CanWrite` is false. Loading mirrors this: it checks `!property.CanWrite` and that the property type is assignable to Element. The problem is that `CanWrite` is true whenever a setter exists, even a private one. So an owned sub-object exposed as `{ get; private set; }` is skipped on both save and load. A getter-only Element property, which is probably a computed value or a link to something the element does not own, is treated as owned and serialized.

I want one shared definition of "owned" used by both SaveTo and LoadFrom, so the two paths cannot drift apart. The definition is: the type is assignable to Element, `GetSetMethod()` returns null (no public setter), and `GetSetMethod(true)` is not null (a non-public setter exists). Publicly settable Element properties stay excluded as before. Pure getters become excluded. I also move `GetValue` into the branches that need it, so non-simple, non-owned properties are no longer read during save at all.

One edge case: the old code skipped null values on both save and load. The new path casts and calls through directly, so an owned property that is still null at save or load time would fail. I need to check that every such property is always initialised. Tests should round-trip an element whose owned sub-object has a private setter and confirm its values survive. They should also confirm that a getter-only Element property does not show up as a child node.